The SolviZa GlyphSymbol wrapper has no way to get at several fields of the native InterMAPhics GlyphSymbol. These are the font style pointer, the character code, the outline size, fade and color, and the alignment style. Without that access the managed class cannot expose these properties, or fill them from or write them back to the native object. The wanted outcome is that GlyphSymbol can read all of these fields, and can change outline size, outline fade and alignment style, through the same native bridge the rest of the wrapper layer uses.

The GlyphSymbol wrapper is declared as a partial class, so I can add its native field accessors as a separate part in this file without touching the rest of the class. Managed code needs to reach the font style, character, outline size, outline fade, outline color and alignment style of an InterMAPhics.GlyphSymbol. The simplest way that fits the bridge is to go through InterMAPhics.Native.Get and Set with the field name as a string and the type as a generic argument. I will use IntPtr for the font style pointer, int for the character, uint for the outline size and color, float for the fade, and the native AlignmentStyle enum for alignment.

I am writing these as private static unsafe helpers that take the raw glyph pointer, not as instance methods. That way the public properties elsewhere in the class can fetch the native object and pass it in, and can handle lifetime themselves. Other wrappers in this area do that with GC.KeepAlive(this) after a native call. Setters are only needed for outline size, outline fade and alignment style. Font style, character and outline color get read-only accessors for now.

There are risks to check. The field names are plain strings, so a typo or a rename on the native side only shows up at run time. The generic types must match the native field widths exactly, and the uint for OutlineColor should be checked against the native type. The font style result is a raw pointer and may be null, so callers should check it before wrapping it. A test should set outline size, fade and alignment on a glyph and read each one back unchanged. It should also confirm that the character and color come back as the native object holds them.